UI layout and direction changes can get stuck. Asking for a layout index that is out of range or has no prefab never reports completion, and every later layout change is silently ignored. Changing layout or direction while the UI is still Closed (after setup, before it is first shown) waits forever. A direction change after Release, with no direction loaded, fails. IsInputEnabled also reports the opposite of its name. These changes should always finish, call their completion callback, reopen the UI and hand input back, whatever state they start from.

Several waits in this UI base class never end. LoadUiLayout does nothing when the prefab slot is empty and never calls onLoaded. LoadUiLayoutAsync then spins forever on its WaitUntil for isUiStyleLoaded, and so does the setup path that waits on it. I want the empty slot to call onLoaded with null. The wait then ends at once, and the setup path's existing check after loading can probably report the missing layout. Adding a timeout to the WaitUntil would only hide the problem behind a delay.

ChangeUiLayoutAsync has two early exits, one for an out-of-range index and one for an empty slot. Both break out without calling onComplete and without clearing changeUiLayoutCoroutine. Only the success path clears that field, so one bad request blocks every later ChangeUiLayout call. I'll make both exits clear the field and call onComplete, the way the direction change already finishes. There is a catch. ChangeUiLayout probably stores the coroutine returned by StartCoroutine, and a coroutine runs synchronously up to its first yield. If I clear the field before yielding, the assignment that follows stores the finished coroutine again and the block comes back. So each early exit waits one frame first, then clears and completes.

DropLayout waits until CurrentState is Hidden. If the UI is still Closed, HideAllUI returns at once without changing state, so the wait never finishes. I'll accept Closed as well as Hidden. The model manager's direction change has the same wait against GameMainSceneBase.UI, so it needs the same widening. That method also calls CurrentDirection.PlayExitDirection() with no null check, and after Release there is no direction loaded, so it has to skip the exit direction in that case.

IsInputEnabled returns GameInputManager.IsValid && IsBlocking(InputBlockType.Ui), which is true while input is blocked, the inverse of its name. I'll return true when no UI block is active. When the input manager isn't valid I'll treat input as enabled, since nothing can be blocking it. Callers that relied on the inverted meaning still need a check. The comment on the method says this is the blocking state, so some caller may have compensated for it.

The lazy getters UiRoot and UiCanvas use ??. With Unity objects that skips the overloaded equality, so a destroyed root is returned instead of falling back. Switching to an explicit != null comparison fixes that. ModelRoot in the model manager gets the same fix. I'll also rewrite the comments that describe the old hanging behavior, so they don't state things that stop being true.

The test should drive everything through the running game. Request layout index 99 with a completion flag, then check that the flag is set and that a following ReLoadUiLayout still completes. Then Close the UI and reload the layout, and Close again and ReloadDirection, asserting the UI ends Opened. Then Release the models and ChangeDirection, and check that CurrentDirection is non-null. Finally assert that IsInputEnabled is true at the start and at the end, and that no exceptions were recorded.